Text grid columns can only be built with an integer width. Callers that compute widths as floating-point values need casts at every call site. The column should accept a float width directly and behave exactly like the integer form.

Today ColumnaGridTexto has a three-argument constructor (cabecera, campo, ancho) that chains to a four-argument one with visible set to true. That one chains to a six-argument constructor with read-only true and no format. Width is only accepted as int, so any caller holding a float has to convert it first. I'm adding a float overload that truncates with an (int) cast and forwards to the int version, so all defaults stay in one chain. I'm also renaming the data-binding parameter to enlace, probably to match the naming used elsewhere in the grid columns. Renaming parameters breaks any caller that uses named arguments such as campo:, so those call sites still need a look.

I'm giving visible a default of true on the int constructor. Overload resolution still prefers the three-argument int constructor for three-argument calls, since that form has no omitted optional parameters. An int literal with four arguments binds to the int overload rather than the float one, because an identity conversion beats int to float. A test should cover both of these. It should also check that a float width like 10.7 gives width 10 and visible true, and that the defaults (read-only, no format) are the same through every entry point.